In several forms, the code that takes the first four characters of the financial-year text (for example "2015-2016" becoming "2015") to use as the year filter says `Left(...)`. Inside a form class that name is probably taken as the control's `Left` position property rather than the string function, so the year lookups are unreliable. It should always mean the string function so the correct year reaches the queries.

Here the FY range lookup passes `Left(strFinancialYear, 4)` as `@FinancialYear`. The MIS report and weekly payment forms do the same for `@FY`, `@AY`, `strFYValue` and DataTable `Select` filters. In a class that inherits from a Form, an unqualified `Left` probably binds to the inherited integer `Left` property and not to the VB string function. That would either fail to compile or mean something other than "first four characters". I will qualify every such call as `Strings.Left`, which names the intended function without depending on how the name resolves.

I could switch to `Substring(0, 4)`, but that throws when the text is shorter than four characters or is Nothing. `Strings.Left` returns the whole string, or an empty string, in those cases, so edge behaviour stays the same. Calls that pass `.Rows(l1).Item(0)` still rely on the same implicit conversion to String. Other unqualified `Left` uses in form classes still need a search. A test should check that "2015-2016" yields "2015" as the parameter, and that short or empty year text does not throw.